The crit buff's runtime status-effect class, and its siblings for dodge, accuracy, deflection, attack and defense, must follow a renaming of their base class, namespace and description-lookup method that is made elsewhere in the codebase. Until the crit class matches, it will not compile against the renamed base. Crit descriptions must still show the same percentage text as before.

Today CritModifierSEI lives in Characters.Battle.StatusEffectInstances and derives from TimeBasedStatusEffectInstance. It exposes CritIncrementPerMil and overrides GetValue, so that the "crit" key is formatted with FormatUtils.ConvertMillimilsToPercentageString and any other key falls through to the base. The base type and its lookup method are being renamed to XAI and UA, and the namespace becomes A. The override has to follow the new method name or it no longer overrides anything. These short names are unclear, but I match them exactly so that the whole family stays consistent.

I keep the constructor signature, the switch on "crit", the percentage formatting and the base fallback as they are, and I rename the class to UKI, the property to PA and the method to UA. The GameLogic.Expressions imports are probably unused here, so I drop them. The other modifier classes get the same treatment. Any callers that use the old class, property or method names, or the old namespace, still need a look. A test should check that UA("crit") returns the same string as before and that unknown keys still defer to the base.